When shipments are grouped by address and the first ones in a group are already delivered, the next undelivered shipment takes over as the group's row. That row is wrong. It shows its own shipment number and only its own goods, such as "1 KRT;". It does not show the merged-row mark and the goods summary for the whole address. The driver then reads it as a single shipment and loses sight of what is still to be dropped there. The row that takes over should look like any other merged group row.

In the grouping loop, the first shipment of an address group gets the merge mark in Shipment_num and the goods summary in ZboziSumarne. When that shipment is hidden, because it is delivered and Zobrazovat_vsechny_i_dorucene_zasilky is off, the code looks for the next item that may be shown. It then sets zasilka = item, sets the group count to 1 and moves on. That assignment drops everything the hidden first shipment carried. The substitute keeps its own number and goods, so the list shows "CB / CB 4100904303 CB" instead of the merged " / sloučeno /  " row.

The fix is to copy Shipment_num and ZboziSumarne from zasilka onto item just before the swap. I could instead rebuild the summary for the substitute, but the values already sit on the hidden shipment. Copying them keeps a single place in charge of building them, so the two rows cannot drift apart. The "1x" count should stay as it is. It counts the visible rows in the group, not how many shipments are merged, so I leave that assignment alone.

The test with three shipments at Pila Krajinská then has to change. After two deliveries, the row should contain " / sloučeno /  ". The row line should not contain the third shipment's own "1 KRT; ", which proves the goods come from the group. The list should still show one more row than before, with the total up by three. One knock-on effect: the Deliver helper finds the row by the shipment number, and that number is no longer in the row's text. So Deliver needs an optional row text, here the address. Delivering from the merged row should probably deliver the remaining shipment. The existing check, that the row count drops back once the third shipment is delivered, still pins that down.